In the retention (Retencion) list view, the column that should show each record's final month shows the initial month again, so the period range reads wrong, for example January–January. Users need the end month to show the record's actual MesFin value.

When the code builds each ListViewItem, it adds the UUID and Estatus subitems. It then adds the period months and Ejercicio. Both month subitems call CFDIUtil.convertMesesUtil on _local?.MesIni, so the end-month column always repeats the start month. This looks like a copy-paste slip. The column order implies start month, then end month, then year, and the record probably exposes a MesFin property for the closing month. The fix is to pass _local?.MesFin to the same converter. Keeping the same helper means the end month gets the same month-name formatting and the same null handling through the null-conditional as the start month.

I don't need to change column headers or subitem order. Since no other files change, I should still check that MesFin exists on the model and holds the same kind of month value that convertMesesUtil expects. A test should build an item with different MesIni and MesFin values and check that the start and end subitems show different month names, each matching its own field.